The fishing minigame's exit confirmation in exit_start builds its Yes/No option array with an implicitly typed array. That array probably doesn't match what create_message expects for its option labels, so the scene fails to build. The prompt should compile and offer the FishingExitYes/FishingExitNo choices as strings.

exit_start calls create_message with the FishingExit term name, the player index, an implicitly typed array of the FishingExitYes and FishingExitNo command names, and the two callbacks exit_minigame and exit_minigame_cancel. The command `name` is probably not a plain string. Elsewhere a command name is read through `.name.localization`, which suggests a localized-string type. If so, `new[]` infers an array of that type rather than string[]. An implicit conversion to string doesn't carry over to the array as a whole, so the argument doesn't fit the option-label parameter.

The smallest fix is to give the array its element type explicitly as `new string[]`. Then each name converts to string on its own, and nothing else changes. The title argument and the callbacks stay as they are. I'd rather not change create_message's signature, since other callers probably depend on it. I still need to check that the conversion yields the localized text. A test should open the exit prompt and confirm both labels show and each button runs its callback.